Tutorial and one-time progress flags in `MainPanel`, and in several other UI scripts, are read and written as bare indexes into `UserData.Current.Tutorials`, such as 3, 13, 14 and 11. Related code uses raw indexes for gem textures, menu buttons and upgrade levels, and raw key strings for value-change handlers. Nobody can tell what slot 3 or 13 means without digging, and a typo silently touches the wrong saved flag. The code should name each of these slots so readers and future edits refer to them by meaning. Saved data and behaviour must stay exactly the same.

In `MainPanel`, the `Tutorials` array is indexed with literals. Index 13 guards a one-off step that clamps a negative `Rabbit` balance to zero and then sets the flag. Index 3 is the rainbow tutorial. It decides whether `imgHand` shows when the rainbow appears, and `OnBtnRainbow` sets it before showing the `message_rainbow_tutorial` popup. Elsewhere, 14 is the sell-rabbit hint and 11 marks the 999-gem offer as taken. The same flag is written from both the HUD and `EventPopup`. Scattered literals like these are the whole problem. Each site has to agree on a number by convention, and a comment such as "tutorial flag 13" only restates the number.

I'll give each slot a named constant on `UserData`, since that class owns the array and the save format. I'll replace every literal with its constant. The clamp step gets a patch-style name, because it is really a data fix and not a tutorial. Its comment should then stop quoting the number. An enum would also work, but it would need casts at every index and wouldn't fit how the flags are already spelled as plain ints. The other literals get the same treatment: the `key_user_*` strings become `UserData.KEY_*`, `texGems[5]` and `texGems[6]` go through `DataManager.EInAppID`, menu indexes go through `eButton`, and upgrade slot 0 becomes `UpgradeData.eType.Juicer`. I'll also rename `OnMoneyChanged` to `OnGemChanged` and inline the throwaway `place` local in the share method.

The one real risk is that a constant carries a value different from the literal it replaces. That would quietly read the wrong stored flag for existing players. A test should pin each tutorial constant to its old index (3, 11, 13, 14) and check that the enum casts still produce the old texture and menu indexes.